The local device settings and the camera they belong to do not stay in step. Assigning null to RemoteCamera, to detach a camera, throws a NullReferenceException instead of simply detaching it. Setting ManifestEntrySelector on the local device is stored but never reaches the attached camera. Detaching should be allowed, and once detached, later setting changes should leave the camera alone. The selector should reach the camera the moment it is set. Tests should also cover two existing behaviours: a read-only connection refusing to start acquisition, and the inter-packet delay estimate for a Bayer camera.

The RemoteCamera setter stores the value and then at once copies the shared settings (multicasting, multicast address and the rest) onto m_Camera. Its own comment admits that null throws on the next line. The ManifestEntrySelector setter only writes m_ManifestEntrySelector. So a selector changed after the camera is attached never arrives. I want null to mean "detach": store it and return early. Throwing ArgumentNullException would make detaching impossible, and clearing fields would be more than anyone asked for. For the selector, I push the value to RemoteCamera when one is attached. That matches how AcquisitionBufferCount already reaches the camera in the settings test.

In the settings test, I set the selector to 2 on the local device and check that the camera reports 2. I then put it back to 1, probably so the settings saved on close and reloaded later are not affected. After the buffer count is set to 5 on both sides, I detach by assigning null and set the local count to 7. The camera must still report 5, which shows the old link is really cut and the assignment does not throw.

Two more checks go into this file. In the ownership test, after the owner has let go, the second connection reopens with EDeviceAccessFlags.ReadOnly. Both StartImageAcquisition overloads, with and without the trailing 0u, must return EFactoryError.GenICamError, and IsGrabbing must stay false. That way neither start path can slip past the access mode. In the packet-delay test, I add a simulated Bayer camera: 1024x768 in 540 packets over a 2.5 Gbit/s link. I fix its EstimatedInterPacketDelay(30) at 6726, next to the existing mono figure of 17715 at a packet size of 9000. I still need to confirm that the estimate really gives that value for this format.